The department report page builds its HTML by pasting database text straight into the markup. A user's display name, department, log entry names and usernames go in unchanged in the summary header, the per-day detail rows and the listing column. If any of these values holds characters like `<`, `>` or `&`, the browser reads them as markup. The layout breaks or shows something other than the stored text. These values should appear exactly as the user typed them, as plain text, wherever this report shows them.

Right now the report fills a template with `Replace`. `$username$` and `$dept$` get `displayname` and `Department` from `dsUsers` wrapped in a div. The detail loop concatenates `dr["name"]` into the `thename` div next to the formatted `logdate`. The `col3` listing concatenates `name` and `username` after an index span. None of these strings are escaped, so anything in them that looks like HTML becomes HTML. The cause is simple: free-text columns go through the same string-building path as the markup itself.

I'll wrap each of those text values in `HttpUtility.HtmlEncode` at the moment it is concatenated. I considered encoding on save instead, but the same rows feed other pages and an Excel export. Stored entities would then show up double-encoded or as literal `&lt;` there. Encoding at output keeps the data raw and fixes only this rendering. `dr["name"]` is an object, so I need `.ToString()` before encoding; a `DBNull` then becomes an empty string rather than throwing. `HtmlEncode` needs `System.Web`; the namespace is probably already imported here, but I should confirm it compiles. The totals, the `yyyy-MM-dd` date and `during` are generated or numeric, so I leave them as they are. The avatar and status values go into attribute positions rather than text, and they probably deserve their own look later.

Similar output paths elsewhere in the project, such as comment text, user names in the monthly grid and image links, are being treated the same way. For a test, I'd create a user whose display name, department and log entry name contain something like `<b>x</b> & y`. Then I'd load this report and assert that the response contains the encoded form (`&lt;b&gt;` and `&amp;`) and not a live `<b>` tag, in the header, the detail row and the listing.